The Word Warehouse automated test misreports results. A failed explanation check gets hidden when a later check passes and sets the result back to passed, so a run can end as passed despite an earlier logged failure. Typing the word also looks unreliable, with letters apparently skipped. Any failure should make the whole run fail, and every letter of the word should be typed in order.

At the explanation checks, the code sets `_passed = false` when the explanation is not as expected (correct in one case, incorrect in the other), but the else branch sets `_passed = true` outright. If one question fails and a later one succeeds, the later one wipes out the failure, even though the logger already printed "FAILED". I'll add a private `_failureRecorded` field that each failure branch sets and that nothing clears, and make the success branches assign `_passed = !_failureRecorded`. This keeps the existing structure and avoids rethinking where `_passed` is read. Only the two explanation branches I know about set the flag; other places that assign `_passed` still need a look.

In the typing loop, `_letterIndex++` runs before `SendKey`, right after the character is read. If the index is also advanced when the game accepts the letter, which is probably the case, every send skips one letter. I'll drop that increment. I still need to confirm that some other path advances the index, or the same letter will repeat forever. A test should check that one failed explanation followed by a passing one leaves `_passed` false, and that a word is typed letter by letter with none skipped.